When a commercial user creates a new publisher, the link between the commercial's company and the publisher is stored with the publisher's company id in the publisher column. The lookup that lists publishers for a commercial user and company matches on that same company id. Because of this, the link does not point at the publisher itself. The link should identify the actual publisher, so that the listing returns exactly the publishers assigned to that user.

Today AddCommercialUser takes a single idPublisherCompany and writes it into two rows. It goes into CommercialUserByCompany.IdCompany and into CommercialCompanyPublisher.IdPublisher. The service passes companyM.Id here. The lookup above joins Publishers on p.IdCompany against cu.IdPublisher, so the column named IdPublisher really holds a company id, and its doc comment says so. The fault is that the two rows need different ids. The company link needs the publisher's company, and the publisher link needs the publisher's own Id. A single string parameter cannot carry both.

I could add a second string parameter. Passing the saved Publisher is simpler and gives both ids from one object. The service already holds publisherM after Save, so passing it costs nothing, although it relies on Save returning the entity with Id set. The interface signature has to change, the join has to key on p.Id, and the model comment should say "Id of the publisher". Rows written before this change still store company ids in IdPublisher and probably need a look or migration. A test should create a publisher through the service and then check that the lookup returns that publisher for the given commercial company and user.